Instances should keep a running total of how long they have been played, stored with the rest of their setup, next to when they were last played. That total must survive a rename. Duplicating an instance must not carry it over: a copy is a fresh instance, so it should start with no play time and no last-played date.

Right now an instance's setup records when it was last played. The rename-and-duplicate test saves a setup with MemoryGB 3 and LastPlayed, renames the instance, then duplicates it. It expects the copy to keep the memory setting but have a null LastPlayed, while the renamed original keeps its value. So Duplicate already copies the setup and clears the played-state fields. Once I add a PlayTime value to the setup, the same rule has to cover it. Otherwise a copy would claim hours it never ran.

I want PlayTime to be nullable, like LastPlayed, so "never played" is null rather than zero. Duplicate then resets both fields the same way, and the check can compare the pair against (null, null). The value is probably seconds, but the test only needs a fixed number that goes through a save and a rename unchanged. In the test I save PlayTime 7200 with the original's setup. I then check that the renamed instance still reports 7200, which shows the rename moves the setup file along with the instance. I also check that the copy has neither field. The existing check that duplicating onto a name already in use throws LauncherException stays. Whatever adds to the total after a session, and anything that displays it, still needs a look.